The managed wrapper for the polygon offset element has no way for a derived element class to set its stored factor, units, styles and on/off state. Other element wrappers are gaining the same kind of protected setter. Subclasses need this to change the element's value in line with the native library.

This class wraps SoPolygonOffsetElement. It runs the SoNetBase class constructor and calls NativeDerivedClassInit, but it offers nothing that lets a subclass write the element's value. The native element has a setElt taking factor, units, a styles value and an on flag, and Module1 probably exposes it as SoPolygonOffsetElement_setElt. I'll add a protected virtual SetElt in the same shape as the setters being added to the depth buffer, viewport, viewing matrix and full-scene antialiasing elements. It casts UnmanagedHandle to the native element pointer, passes Styles as an int and the bool as 1 or 0, and ends with GC.KeepAlive(this) so the wrapper isn't collected during the native call.

Making it protected virtual matches the pattern for overridable elt setters. The U1 MarshalAs on the bool parameter follows the other wrappers. The native entry point's signature (int for styles and for on) still needs checking against Module1. A test should check, from a derived element, that the factor, units, styles and on values it sets can be read back correctly.